The store minigame misbehaves. Calling its setup again for the same items makes each purchase count twice. After a winning combo is cashed out, a fresh purchase timer still starts. The script also imports editor-only code, so player builds fail to compile. Purchases should count once, a finished round should stay finished, and builds should compile.

Right now UpdateList adds HandlePurchase to every Prop's OnPurchase with no guard. Each repeat call, probably from StartTheShite, stacks another handler, so a single Purchase runs HandlePurchase more than once and pushes Combo too far. Unsubscribing just before subscribing is the smallest fix. It keeps exactly one handler per Prop however many times the list is rebuilt, and it needs no flag to track what is already wired. Props that drop off the list stay subscribed, as the doc comment already says, so I'll update that comment to cover repeat calls. Separately, the method that restarts the timer always starts PurchaseTimer again, even when HandleTime has just cashed out the combo. I believe that cash-out sets Combo to -1, but that still needs a look. So I'll start the timer only when Combo is not -1.

The `using UnityEditor` goes inside `#if UNITY_EDITOR` so player builds compile. A test should call StartTheShite before purchasing and check that one purchase leaves Combo at 0. It should also check that no timer runs after a win.